In the analytics code, the methods that record a tournament result, an RC battle and an RC avatar attack each store the result of GetBladeDescription in a local named "top". That value describes the whole blade: top, middle, bottom and their levels. So reads like top.Top.ObjectName or top.MiddleLevel are confusing and invite mistakes when someone adds attributes later. The local should be named for what it holds, the blade description, in all three places. The recorded event names, attribute keys and values must stay exactly the same.

Today RecordTournament fetches a BladeDescription for the given slot. The RC battle method and RecordRCAvatarAttack fetch one for PlayerSaveDataManager.Instance.CurrentBlade. All three keep it in a local called "top". RecordTournament then reads Top, Middle and Bottom object names and the TopLevel, MiddleLevel and BottomLevel values from it. It resolves the names through BladeManager.Instance and writes them into the PlayerTop, PlayerTopLvl, PlayerMiddle, PlayerMiddleLvl, PlayerBottom and PlayerBottomLvl attributes. The two RC methods read only Top.ObjectName for PlayerTop before calling TagEvent.

The trouble is only the name. A variable called top with a member also called Top reads as if it were one part. Inside RecordTournament, pulling Middle and BottomLevel off something called top looks wrong at a glance even though it is correct. That is exactly the kind of spot where a later edit passes the wrong thing. I'll rename the local to "blade" in each of the three methods. That matches the BladeDescription type and the comment "Describes the blade in the currently selected slot."

I considered a few other options. I could pull the repeated GetBladeDescription(CurrentBlade) lookup and the PlayerTop attribute into a shared helper, since the two RC methods are nearly the same. That goes beyond a naming cleanup and changes the shape of the code for little gain. Using "description" would also work, but "blade" is shorter and fits the surrounding vocabulary. In RecordTournament the declared type stays BladeDescription, and the RC methods keep var. I won't mix in style changes.

This is a local rename, so no other code is affected. It only touches the declarations and every use inside the three method bodies. I need to make sure no reference to the old name is left behind, which the compiler will catch. Behavior should not change at all: same TagEvent names ("RCBattle", "RCAvatarAttack", and whatever RecordTournament tags), same attribute keys, same values, including Place and WonTournament being true only when place equals 1. A test worth having records events against a stub and checks the attribute dictionary. It should confirm that each part name and level comes from the matching part of the blade description. That would catch any future Top/Middle/Bottom swap in these methods.